The byte formatter mislabels sizes at unit boundaries: exactly one megabyte comes out in kilobytes instead of "1 MB", and fractional sizes lose their fractional part. Sizes should show the right unit at every boundary and keep fractions, such as "1.5 MB".

Today FormatBytes holds the value in a long. Its loop keeps dividing only while bytesLong / 1024 is strictly greater than 1024. At exactly 1024 * 1024 bytes the quotient equals 1024, so the loop stops one step early and the result stays in kilobytes. Because the arithmetic is integer, every division also truncates, so 1536 KB can never come out as 1.5 MB. I am fixing the helper in the library: the value becomes a decimal so fractions survive, and the loop condition becomes greater than or equal. Simply rounding the long would keep the truncation, and rounding the thresholds would not fix the exact-boundary case.

This test needs to pin both failures: exactly 1024 * 1024 must give "1 MB", and 1536 * 1024 must give "1.5 MB". The existing expectations for bytes, KB, whole MB and GB must still pass, because they guard against changing the round numbers. Keeping fractions also changes other visible text. A UI test that expects "29 KB" for a file now has to expect "29.30 KB".